Stock opname posting is wrong when stock moves between adding an item to the opname sheet and posting it. If 2 units are sold in that gap, the posted adjustment should use the stock at posting time. The final stock should equal the counted physical quantity, and the kartu stok should record the real difference.

In Frm_Stok_Opname, an item gets onto the sheet through CariObat after btnTambahOpname is clicked. The difference between physical and system stock is then written by SimpanOpname with "POSTED". The system stock that counts should be Items.Stok_Total as it stands when posting, not the value captured when the row was loaded. If the stored row value is used and stock changed in between, the adjustment is off: a count of 6 against a stale 10 would give an OPNAME OUT of 4. Final stock would not land on the counted 6, or the card would disagree with the actual movement. So at posting I plan to re-read current stock per item inside the save, and derive both the new stock and the KartuStok quantity from that, rather than trust the grid column.

For the test I extend the existing opname test. I create AMX with stock 10 and load it into a second form. I set STOK_FISIK to 6, then drop Stok_Total to 8 directly before posting. I assert that stock ends at 6 and that the OPNAME OUT row has Qty_Keluar 2. A gain case (physical above current) probably should follow the same path and deserves a look.